When a task's organizational unit is derived from its constant id during validation, the guard checks the count of one dictionary (SlownikJednostek) but reads from another (SlownikJO). The unit can be filled in wrongly, or the code can fail on an empty lookup. Auto-fill should happen only when SlownikJO itself has exactly one entry.

At the start of validation, after clearing ErrorList, the code sets JOID from SlownikJO[0] when three things hold: JOConstID is not DBNull, the row's JO_jst_ID column is DBNull, and SlownikJednostek.Count equals 1. The count and the indexed read use different collections. If SlownikJednostek has one row but SlownikJO has none, indexing SlownikJO[0] probably throws. If SlownikJO has several rows, the code silently picks the first one even though the choice is ambiguous. The existing comment already admits this inconsistency. I am making the guard test SlownikJO.Count == 1 so that the check and the read agree, and I am updating the comment to match.

I could rewrite the read to use SlownikJednostek instead, but SlownikJO is the list keyed off the constant id, so that is the one to trust. I should look at other places that use SlownikJednostek this way. Tests should cover SlownikJO with zero rows, one row, and several rows, plus a row whose JO_jst_ID is already set. Only the single-row case should assign JOID.